The skin selection screen logs a "settings_click_change_skin_" analytics event every time it opens. This happens because setting up the screen highlights the current skin through the same path a player's tap uses. The skin-change numbers are inflated. Only real player choices should be counted.

In CanvasSelectSkin, Start ends by calling ButtonSelect(ThemeModeController.CurrentSkinIndex()) to highlight the current skin. ButtonSelect calls ThemeModeController.UpdateToSkinIndex(index) and then logs the Firebase event for that index. So every time the screen initializes, it records a skin change the player never made. I could split ButtonSelect into a visual-only helper for Start. The smaller, lower-risk option is a private isStarted flag that Start sets to true after that initial call. ButtonSelect logs the event only when the flag is true. The skin is still re-applied at startup exactly as it is now.

One edge case: the flag is per instance and is never reset. If the canvas is disabled and enabled again, Start does not run a second time, so later taps still log. I am doing a similar cleanup in CanvasMainMenu's play event. A test should pin down two things: opening the screen logs nothing, and tapping a skin, including the one already selected, logs once with that index.